The "new best wave" record is off by one. The game saves the best wave one higher than the value it later checks each new wave against, so the best-wave message shows up a wave late. The saved record should match that check, so the message appears on the first wave that beats the old best.

At game over, GameOverGUI saves maxWave to PP_BestWave whenever it beats the stored value. PointsController, though, compares the index of each new wave against that stored number, and maxWave is probably a count, one above the index. That mismatch makes a later game need one extra wave before the best message fires. I could change PointsController to compare counts instead. But it is the one reading the key on every wave, so storing the index here keeps the fix small and leaves that per-wave check untouched. I will add a comment saying the key holds an index, so nobody "fixes" it back.

For edge cases, with maxWave of 1 or less, maxWave - 1 never beats the default of 0, so nothing is written. Records already saved from earlier games stay one too high. That is probably tolerable, but it still needs a thought. A test should finish a game at wave N and check that PP_BestWave reads N - 1. It should then check that the next game shows the best message exactly on the first wave past that record, using the Messages helper.